The sync log table keeps growing, and there is no way to see how many log rows belong to particular tables or to remove them. Operators need to count and purge sync logs for chosen tables, or wipe all of them, to reclaim database space.

The sync log repository interface ends with BatchUpdateSyncStatus. It can list pending rows and update their status, but it has no way to count or delete rows. The triggers keep writing change rows into SyncTableLog, so the table only grows. The database space listing helps spot that growth, but nothing can shrink the table. I am adding three members to the interface. CountLogsByTableNames takes a set of table names. DeleteByTableNames takes the same kind of set and returns how many rows it deleted. ClearAllSyncTableLog returns how many rows it removed. Returning counts lets the caller report what happened. I could let callers pass arbitrary conditions, which the private Count and Execute helpers could support. I am keeping the interface narrow and name-based instead.

The implementation in SyncTableLogRepository probably uses "TableName IN @Tables", the way the base-table listing does. An empty name list needs a look, because an empty IN is invalid on some databases. That method should probably just return 0. Tests should check three things: counts and deletes touch only the named tables, an empty list is handled, and the clear-all method returns the number of rows it removed.